The shop screen does not build against the project's current setup. It imports Facebook, store and UI namespaces it does not use, and it calls an ad bridge that has been renamed. The buy panel also needs to show an item's coin and in-app prices, with any button whose price is zero hidden.

Today `ShopItemUI` imports `Facebook.Unity`, `Stores` and `UnityEngine.UI`, none of which it needs. When `PersistenData.GetAdventureStarCount(0)` is above zero, `ShowShop` sends the "gameininline" ad through `IxleNexJUCall`. The bridge is now `PRISATORGameJUCall`, which the new tests also drive, so the call has to follow the rename and the dead imports have to go. The rest of the partial class probably expects a shared way to fill in the buy prices.

I'll add one small `ShowPrices(coin, inapp)` method rather than copying the same lines into the weapon and power-up paths. It sets `lbCoin` and `lbInapp`, and shows `buttonCoin` and `buttonInapp` only when their price is above zero. It then calls `gridBuy.Reposition()` so the buttons left on screen close up. Last, it calls `OnCoinChange(PersistenData.Coin)` so the coin button's state matches the current balance. If both prices are zero, both buttons are hidden.

Tests should pin down four things. The ad line is printed only when the player has stars. A weapon priced 100 coins and 1 in-app shows both buttons. A zero price hides its button. The labels match the prices.